When the plan is exploded to tracts or blocks, un-exploded back to counties, or has child or parent units inserted, the new rows in the plan table get a lock status of 'N'. The lock tool, the renderer and the selection all expect 'UNLOCKED'. So these rows drop out of the renderer and selection and cannot be handled as unlocked units, even though they should be. Every unit the plan geography writes should carry 'UNLOCKED', the same value the rest of the application uses. Then exploded or restored units behave exactly like the units they replace.

Several places in this class build insert SQL with a hard-coded literal 'N' for lock_status. One is the parent insert that takes max(dist_name) for a candidate_id. Another is the child insert that joins m_DxSgPcXrefTable to m_PlanTable on sg_p_id. The third is InsertSumLevel's sql_insf select list. The lock tool, renderer and selection treat 'UNLOCKED' as the unlocked value, so any row written with 'N' matches neither state they look for. That is the cause: a mismatched sentinel string, not a logic error in the level walking.

The smallest fix is to write 'UNLOCKED' wherever this class inserts a new row. I could instead make the readers also accept 'N', but that spreads the inconsistency, and the other tools already agree on one value. A shared constant is another option. The literals sit inside hand-built SQL strings, though, so a straight substitution is clearest for now. The subtle spot is sql_minus in InsertSumLevel. Its MINUS compares whole rows, including the lock status literal, against rows already at to_level. If I change sql_insf and leave sql_minus on 'N', the MINUS stops removing existing rows, and duplicates appear at to_level. Both must carry the same literal.

This changes only the status given to newly inserted units. Rows a user has already locked and that survive an operation are probably left alone, but that needs a check. I should also grep for other 'N' lock literals elsewhere in the project. Tests should check LOCK_STATUS on every row after ExplodeTract, after ExplodeBlock, and after InsertChildFeatures followed by InsertParentFeature. They should also confirm that InsertMaxPlanLevel still restores the original table exactly. That shows the MINUS change did not add or drop any rows.